When a cell group in an experiment is being filled, the UI cannot tell which test cells actually fit that group. A group is defined by the values of the composition fields marked "Group" on its leading cell. Today nothing compares a candidate cell's current build against those values, so any cell can be offered. Users also have no readable summary of what a group's values are.

The UI should treat a cell as fitting only when its current build carries the same values for every "Group" field of the leading cell. Any cell should fit a group that has no cells yet. The UI should also be able to show a composition's group values as "Name: value", one per line, in field order.

This extensions class sits in the UI root namespace so the experiment and data view pages can reach it. Right now, beyond the selection-replacing helper, it holds only two ToChangedTypeElDialogResult overloads that rewrap dialog results. They are the only reason for the Havit and dialog/modal usings. There is no notion of group compatibility at all. I am replacing those dialog helpers with the compatibility logic. Before removing them I still need to search the project for callers. If any remain, those callers have to change too, or the overloads must stay.

I pick out the group fields with one private helper that filters a composition's Fields by Definition.Group == "Group" and yields nothing for a null composition. Both new methods then agree on what a group field is. For the check, I index the candidate's own group fields by Definition.Key. I match on the key rather than on Name or Position, because the key is probably the stable identifier. Every leading-cell group field must then exist in that index and satisfy IsSameValue; I should confirm that IsSameValue on IDynamicField compares the way I expect. The edge cases follow from this. A null leading cell means an empty group, so the result is true. A candidate with no CurrentBuild has no group fields, so it fits only when the leading cell has none either. Extra group fields on the candidate do not matter.

The display method orders fields by Definition.Position and joins "Name: value" lines with "\n" using ToDisplayStringValue. A null composition gives an empty string. Tests should cover these cases:
- a null leading cell
- a missing field
- a differing value
- a candidate with no build
- a leading cell without group fields
- display ordering, including the empty result